The "Rate Us" popup on quit shows too often. A user who has never rated sees it on every quit, because no date gets saved until they press RATED. Now and then it also appears within the 7-day quiet period. "REMIND" also sends users to a fixed store listing instead of the app's configured rate link. The popup should appear at most once per 7-day period, and REMIND should open the configured link.

Right now the quit flow reads "sysString" and falls back to the current time, so with nothing stored the difference is zero. That case is detected with Difference.Milliseconds == 0, but Milliseconds is only the millisecond part of the span, not its total length. Any stored date whose difference happens to have a zero millisecond part, for example 3 days and some whole seconds, is taken as a first run, and the popup shows inside the quiet window. I'll test Ticks == 0 instead. The fallback uses the same curDate value, so the no-date case gives exactly zero ticks, and a real earlier date will not. The first-run branch also stores nothing, so until RATED is pressed every quit counts as a first run. I'll save DateTime.Now when that popup opens, as the more-than-7-days branch already does, and leave the RATED save as it is.

The REMIND handler should open rateUrl, the same link the popup is created with. MenuController's AboutToQuit and OnRatePopUpClose have the same logic, so they need the same fixes and updated comments. Tests should cover four cases. With no stored value, the popup shows and a date is saved. With a date 8 days old, the popup shows. With a date 3 days old whose millisecond part is zero, no popup shows. REMIND opens rateUrl.